The header comment at the top of the scene-building file for Logo and MainView is out of date. It says one table sets the values the generic pass can't know, and it lists those values. The file now has more than one table, and MainView also sets some values itself. The comment should say that, and it should be rewrapped cleanly, so that readers are not misled about where scene values come from.

The opening comment explains how the scenes are built. Every object is made while nothing wakes, inspector fields are set, and then Awake and OnEnable run. One object is created per component class that MainView uses, and engine-type fields get child objects. It ends by saying "the table below" sets what the generic pass can't know, then gives a list: cell counts, array lengths, tags, positions, switches. That sentence is now wrong. There are several tables, and MainView itself fills in some values. A single fixed list of categories will also keep going stale as values move around, so I am making the sentence general: "the tables below and MainView set what the generic pass can't know."

The second sentence was also wrapped unevenly, so I am reflowing the whole paragraph. This is a comment-only change and has no behavioural effect, so there is nothing for a test to pin down. I should still check that the tables and the MainView code match the new wording.